The settings form leaves its registry subkeys open after it is closed or disposed, and the parent application key is never closed either. Those handles leak for the life of the process. Disposing the form should release every registry key that the settings object opened.

RegistrySettings opens the application key in its constructor and creates the MapPoint, OpenCellID.org and SkyhookWireless subkeys under it. It keeps the subkeys in fields and never closes any of them. The form's Dispose releases only its components, so the handles stay open until finalization. I plan to close the application key at the end of the constructor, since only the subkeys are used after that. I will make RegistrySettings implement IDisposable and close the three subkeys there, and have the form's Dispose(bool) call _registrySettings.Dispose() when disposing is true. That keeps ownership with the form instead of having callers manage the keys.

The test needs to prove that disposing the form really closes the keys. I will reach _openCellIDKey through reflection on the shown form's _registrySettings, dispose the form, and assert that GetValue("appID") throws ObjectDisposedException. This check has to run after the shown form's field values have been read.